The tests cover start-up, users and books only through direct calls. Nothing exercises what a user actually goes through with modal windows: the login form, the main window, confirmation message boxes, and the splash shown by "This Version". A test that opens one of these simply blocks.

I want tests that play the user through these screens:
- log in, log out after confirming, and log in as another user, checking that the status bar names each user correctly;
- exit, after which no window is left visible;
- open "This Version" and check that it shows the program's real assembly version.

Other test classes should be able to use the same way of driving windows.

Today the tests in this class prepare a first start with FirstStart and then call Class_center and Class_users directly. That checks the data side but not the forms. As soon as a test calls Show on Form_Start, the program goes through ShowDialog calls for the login form, the main window and message boxes, and the test thread sits inside a modal loop that nobody answers. The logout confirmation, the switch to the next user and the Exit menu item therefore go untested, and so does the "This Version" window.

Because the forms run their own modal loops, I need something that runs inside those loops, on the UI thread, and acts for the user. A Windows Forms Timer fits, since its Tick still fires while a dialog is modal. On each tick I update a list of visible forms from Application.OpenForms in the order they appeared, and I treat the last one as the window on top. If it is Mono's MessageBoxForm, I read its private msgbox_text field so the test can assert the wording, then click its Yes or OK button. An answered set makes sure each box is answered only once. Otherwise, if the next queued step names the type of the top form, I run that step on the form.

I prefer this to adding test seams to the forms themselves, such as injectable confirmations or a non-modal mode. Those would change production code and would no longer exercise the real ShowDialog paths. Steps are keyed by type name rather than by type, so a test can also target Mono's internal forms, such as the file dialog's DialogForm that another test needs.

Timing is the delicate part. Mono closes a dialog in several steps, and a form that is shown again at once never appeared on screen. So I wait until the same form has been on top for 300 ms before acting. I reset that clock when a step starts, so the next step waits for the new state. Steps and clicks go through BeginInvoke, so the Tick handler returns before a step opens another modal loop. The test's own loop pumps DoEvents until every step has run. If 60 seconds pass, I close all forms with TestSupport.CloseForms and fail with the names of the steps still left. After the loop I dispose every form I saw that is no longer visible, because leaving Mono's owned forms to the finalizer can fail when the test domain unloads.

Labels and picture boxes have no PerformClick, and logout is bound to PictureBox3. I therefore invoke the protected OnClick through reflection, which is what a user's click ends in. A small Sees(Of T) helper lets each step receive its form already cast to the right type.

The logout test should pin down three things. The only message is "Are you sure to logout?". The status label reads "User: Manager (Admin)" and then "User: Clerk (Not Admin!)". After Exit no form is visible. The version test should assert "talvovio Version " followed by the SplashScreen1 assembly's version, which catches any hard-coded or stale version text. Other test classes will probably reuse these helpers, so they need to be reachable from them, and the timeout message should make a stuck step easy to identify.